When a track cell's action sheet is dismissed, the details panel and the action sheet tween to the wrong places. The details panel should slide back to its resting position and the action sheet should slide back out of view, so the cell looks as it did before it opened.

Right now the tween in TrackCell sends DetailsPanel to an x of -actionSheetOffset and ActionSheet to an x of 0, keeping each rect's current anchoredPosition.y. Those targets look like the open state: the details pushed aside and the sheet revealed. In this close path that is backwards. The panel stays shifted and the sheet stays on screen instead of returning. I am inferring the direction from the targets alone, so the open counterpart elsewhere in the class still needs a look to confirm.

The fix is to swap the targets. The details go back to x 0 and the sheet returns to x actionSheetOffset. The y values stay as they are. The 0.1s CubicEaseInOut tweens and their callbacks stay the same. Nothing else needs to change, assuming the open path uses the opposite targets. A check should open and then close a cell and confirm both rects end where they started, including when close is triggered partway through the opening tween.